The disk enable/disable converter and several other converters, controls and behaviors still use the old partition property names (file system format, boot flag, actual format, partition name, drive letter, offsets, sizes). These no longer match the partition model, so the project does not build. The goal is to make them use the model's current names while keeping the rules for enabling disk operations.

DiskIsEnabledTypeConverter decides whether a disk action is enabled. It asks DiskManager.GetPartitions() whether any partition blocks the action. For value 0, a partition blocks when it is an XFAT extended partition whose format is supported, when it is a boot partition, or when its format is XFAT. For other values, it blocks when it is an XFAT extended partition whose format is unsupported or whose actual format is XFAT, or when it is a boot partition. The check reads FileSystemFormat, IsBootPartition and ActualFileSystemFormat. The model exposes System_type and Boot_indicator instead, and it also needs an ExtendedPartType property so the XFAT extended check still compiles.

I am mapping each old read to System_type and Boot_indicator and keeping the same boolean shape. System_type is probably not nullable, so I drop the null-conditional and the `?? None` fallback. One point to watch is that the second branch now tests System_type for XFAT where it used a separate "actual" format, so the two readings may now coincide. The other converters, the partition bar control and the tree behaviors need the same renaming: Name, Mount_point, Disk_offset, Total_size and Origin_partition_type, plus FileManagerItem and Volume. A test should pin down three things. A boot partition disables both modes. In mode 0, an XFAT extended partition with a supported format disables the action. In the other mode, an XFAT extended partition with an unsupported or XFAT format disables it.